The federal 940 in the 2022 payroll module is only tested for saving and reloading its totals. The parts employers actually rely on at year end are untested. These include the filled PDF with Schedule A and the additional-credit worksheet, the blank forms in both languages, the line 9/11/12 arithmetic, the line 17 check, e-file in Demo, manual submission and amendment. Some of these depend on model mappings that may not run at startup. I want these flows to work end to end and to be covered by tests, so regressions show up before a filing season does.

Right now the 940 tests in this class stop at saving a form and reloading it with the same Id and the same TotalTaxableFUTAWages. Nothing exercises the PDF routes, the totals endpoint, e-file or amendment. In the mappings setup, the array of configuration pieces runs DefineMappings, TemplatePreviewMap and TextExportMap, but it has no 940-specific configuration. Any 940 conversion that needs its own mapping, such as copying a saved form into a new amending one, probably fails or loses fields. So I will register the 940 mapping configuration in that array, after DefineMappings. Then I will write tests that would have caught its absence.

The richest case is a multi-state employer. It pays into more than one state, has a Schedule A credit reduction for CA, and has some wages excluded from state unemployment tax, which brings in the worksheet. With one $7,000 employee, the worksheet adjustment should be 5.4% of $7,000 (378), less the timely state credit of 100, less NY's 1% on $7,000 (70), which gives 208. The total is 42 plus 208 plus the 21 reduction, so 271. The filled PDF should merge the 940, Schedule A and the worksheet into exactly three pages. It should carry the company name, the SAMPLE watermark, both state rates and 208.00. The separate worksheet route should also render the NY rate. I check page count and text rather than comparing bytes, because the watermark and any dates make byte comparisons brittle.

The blank forms are the 940 and Schedule A in languageid 1 and 2, plus the empty worksheet. Each should return 200 and contain SAMPLE. I loop over the query strings so a missing Spanish template shows up with the offending route in the failure message.

For calculateTotals I post edited models rather than saved ones, so the arithmetic is isolated from payroll. Taxable wages of 20000 less 13000 give 7000. With all wages excluded, line 9 is 378, and with line 8's 42 and line 11's 30 the total is 450. Deposits of 500 then leave a 50 overpayment and no balance due. That total is at or under 500, so line 17 is not required and the mismatch flag stays false. With no deposits and a 100 reduction the total reaches 520, and it becomes a balance due with the flag set. The endpoint answers 203, which I will assert explicitly. There is one more edge, a real save with two employees at 9000 and 7000 and everything excluded. Taxable wages are then 14000 and the total is 840, but no quarterly liability is entered yet. That should make the filled PDF return 400 with the "Line 12 must match with Line 17" message, not a misleading form.

For e-file in Demo, the submit must come back 400 with the "disable in DEMO mode" text. No file under the cloud data folder may contain the company's EIN, which is how I pin down that nothing was built or sent. I first wait for the host to log that the licence was validated, so a refusal is not confused with a host that is still starting.

Finally, the manual-submit and amend path needs its own test. Marking a saved form submitted by hand should report manuallySubmitted while the status stays NotSubmitted. Amending should yield a model with Amends set to the original Id, IsAmended true and the payroll total of 2000 carried over. That depends on the mapping I am registering. Saving that model should create a new Id, and reloading the original should show ManuallySubmitted still true and AmendedBy pointing at the new form.